The storage tests no longer match how usage data is kept. The encrypted save data now records recognition time as a monthly total and is written in a different encrypted format, and the AI request counters and the settings backup behaviour the tests exercise are probably not what the app relies on any more. I want one focused test that proves the recognition total still survives a save and load, that the value is not readable as plain text in the file, and that a damaged file still loads as nothing rather than crashing.

Right now this test class has two storage tests. The first saves settings twice, overwrites settings.json with broken JSON, and expects the earlier value to come back from a backup, with the bad file set aside as settings.corrupt.*.json. The second writes totalRecognitionMilliseconds through EncryptedObnoZaDataManager.Update, calls AiUsageLimitService.Increment twice, checks the chatGPTDay and chatGPTMonth counters, checks that "chatGPT" does not appear in savedata.dat, and then confirms that a damaged file loads as null.

The data manager is moving from EncryptionHelper.Encrypt/Decrypt to encrypt2/decrypt2, and the recognition total is now kept in totalRecognitionMillisecondsPerMonth. So the old test would no longer compile against the save data, and the AI counter checks probably no longer reflect what is stored. I am dropping both tests. The settings backup and recovery behaviour probably changes elsewhere in this work; I still need to look at whether SettingsStore keeps that fallback and whether it deserves its own test again. Once neither the AI service nor its counters are used here, the ZalreLia.Services.AI using goes too.

What I keep is narrow. I write 5000 into totalRecognitionMillisecondsPerMonth through Update, load it back through Load<ObnoZaSaveData>("savedata"), and assert it equals 5000. Then I read the raw savedata.dat and assert the text "5000" is not in it. That replaces the old "chatGPT" check, which relied on a field name that may no longer exist, with a check on the value itself, so it still holds whatever the field is called. Last, I overwrite the file with "damaged" and assert that Load returns null. This relies on the catch in Load covering the exceptions that decrypt2 throws on bad input, which so far covers FormatException, JsonException and IOException. I need to confirm that decrypt2 throws one of those, or returns empty, for garbage text; otherwise the test will fail for the wrong reason.

I build the file path once and reuse it for both the read and the overwrite. These tests point AppConfig's roaming folder at a temporary directory, and the new meeting-password test also touches shared static state. Disabling test parallelisation for the whole assembly keeps them from interfering with each other.